The appendage builders in the Swordfish.Appendages namespace are hard to read because their local names don't match what the values are. The two extra curves that GetDimensionedCurve returns alongside the dimensioned section are held in variables called "profile" and "gap", which suggests an airfoil outline and a trailing-edge gap. They are really the right and left sides of the section. The surface built from the sections is held in a variable called "loft", but it comes from a two-rail sweep. These names should describe what the values actually are, so that future work on the appendage geometry isn't misled. Behaviour must stay exactly the same.

In this builder, each Naca section calls GetDimensionedCurve(chord, Gap, out dimProfile, out profile, out gap). Each of the three curves is then moved from world XY onto the section plane with PlaneToPlane. Only dimProfile is added to PlanarDimensioned. The lists profiles and gaps are declared here but never filled. The sections are then passed to Brep.CreateFromSweep with Le and Te as rails, and the result is stored in "loft". It is joined with the planar caps built from PlanarDimensioned[0] and PlanarDimensioned[2]. The names are the whole problem: the second and third out curves are the section's right and left sides, and the surface is a sweep, not a loft.

I'll rename profile/gap to rightSide/leftSide, the lists to rightSides/leftSides, and loft to sweep. I'm not adding a new structure or any logic. The calls, the transforms, the tolerance and the join order all stay as they are, so the output geometry shouldn't change.

The sibling builders share the same pattern. One of them fills the lists and transforms both side curves. Another fills the lists without transforming them. Each also keeps its own "loft" variable. Renaming all of them together keeps the files consistent. I'll also check whether GetDimensionedCurve's own parameter names should be renamed to match. Any comments that mention profiles or gaps need a look too.

Since this is a pure rename, a test only needs to confirm that nothing changed. For fixed Le, Te and Naca inputs, each builder should give the same joined Brep and section planes as before: the same face count, closed solid state and volume within ModelAbsoluteTolerance.